The notification and speech-bubble scripts have accumulated small code-quality noise: unused locals, redundant casts, unnecessary qualifiers and cryptic loop or variable names. This triggers compiler and IDE warnings and makes the code harder to read. Clean it up without changing any behaviour.

In SpeechBubbleInstance's lifetime coroutine, each frame assigns shouldShowWorldBubble to a local named show that is never read, then yields. Dropping that local is safe only if reading shouldShowWorldBubble has no side effects; it is probably a plain property, but that still needs a look before I remove it. After the loop, the call goes through base.SendMessageUpwards, and the base qualifier adds nothing unless this class or NotificationInstance hides that method, which it probably does not. So a plain SendMessageUpwards("OnBubbleLifeTimeEnd", this) resolves to the same call and sends the same message.

The same pass covers related files. Generic Instantiate already returns the prefab's type, so the casts in BidInstance.Create and BillsInstance.Create can go. SpeechBubbleManager.Update has spacing and count locals that are never used, and the loop variable i becomes instance, also in CancelAll. ref_ becomes trigger. No test is needed beyond checking that bubbles still stack, animate and report the end of their lifetime exactly as before.